On the title screen the "more games" store button opens the Amazon store, or the Barnes & Noble store on that device, as soon as it is tapped. Small children can leave the game by accident this way. A single tap should only show a parents' hint reading "Parents Only: Hold button for 3 seconds" and open nothing. The store should open only after a sustained three-second hold.

Today the title test taps the centre of the screen once and expects one store URL in Application.openedURLs. The Barnes & Noble variant does the same with a tap at a fixed point. So the button opens its store on a plain press. I want a parental gate: pressing shows the hint text through GUI, and only holding past three seconds opens the URL. The button component itself has to change to time the press and reset when it is released, which means the tests must change with it. I'm choosing a hold over something like a question or puzzle because it needs no extra UI, and the hint already tells a parent what to do.

The test should pin down three things. First, after one frame of pressing, GUI.shownText contains "Parents Only:\nHold button\nfor 3 seconds". Second, after releasing and letting three seconds pass, openedURLs is still empty, so a short press never queues a delayed open and release clears the timer. Third, a real hold then opens exactly one URL with the expected store prefix. I'll add a small Hold helper that presses, runs 3.1 seconds and releases. The margin avoids depending on where frames fall around exactly three seconds. Both store paths use it. I'm also renaming the DownStatemain component to DownStateMain, so this test's button helper must use the new name. Any scenes that reference the old name probably need a look as well.